The shared app test fixture can navigate to the home tab, but it offers no way to start a test as a given user or with nobody logged in. The account tests need both states, and they need them reached the way a real user reaches them, through the 我的 tab and the login page. Otherwise login and logout themselves go untested.

Today the fixture gives tests `Do`, `Tap`, `Type`, the screen, and `Home()`, which backs out and returns to tab 1. Whether someone is logged in is only visible through `Screen.Application.Properties` holding "userId". Each account test would have to repeat the same navigation: tab 5, "登录 / 注册", filling "登录手机号" and "登录密码", tapping the login button, and dismissing alerts. I could write tokens straight into Properties, but that would skip the very UI flow these tests exist to exercise. So I'll add `LoginAs` and `Logout` to the fixture, and both will go through the pages.

`LoginAs` can return early only when the stored "mobile" already matches. Otherwise it logs out first, so a different user is replaced. It dismisses up to three "(answer" prompts with 确定 and throws with the rendered screen if "userId" is still missing. That makes a failure easy to diagnose. `Logout` does nothing when nobody is logged in; otherwise it waits for "退出登录" before tapping it. Both end on `Home()`, so tests start from a known place. A test should check that the app can log in, log out and log in again, and that the stored mobile matches afterwards.